The IDLE response handling in the IMAP code calls protocol methods named M, k, E, F, B, D and T. Nobody can tell from these names what each step does. The same sequence appears in both the sync and async idle loops. These methods need descriptive names so the idle flow reads clearly and can be maintained safely.

When the channel reports data within the wait, the idle loop does four things in order. It clears stored responses (M), turns off expectResponse (k), reads one response (E or B), and then keeps reading while the channel already holds a line (F or D). It then raises OnResponsesReceived and turns expectResponse back on (T). Behaviour is fine. The problem is that the single-letter names hide what happens. The protocol class also overloads E with an int parameter for the public async form and a bool parameter for the private worker. That makes the sync/async split easy to misread.

I'm renaming only, with no change in behaviour. The names come from the existing doc comments and the expectResponse field. I keep the unused int parameters so the signatures stay the same. Every caller has to change together: the async idle loop, the sync one, and the internal calls inside the protocol class. Any other callers of the old names still need a search. Since nothing changes functionally, existing idle tests should pass unchanged. If anything, a test should check that expectResponse is true again after the responses are handled.